Editing the base view-model properties, such as IsDefault, SubStatusId, UpdatedOn and the many Id properties on the shared base view models, changes the entity and notifies the UI. It does not flag the record as having unsaved changes. As a result, save prompts and dirty-state indicators miss these edits. Every such setter should mark the view model dirty consistently.

Each of these setters writes the new value to Entity and calls RaisePropertyChanged inside a guarded block, which is probably an inequality check. The dirty state is never touched. That explains why changes to these fields go unnoticed by anything watching dirty state. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter. That helper already exists, since I'm calling it and not defining it. I'm relying on its "conditional" part to handle cases like initial loading, where dirtiness probably should not be set. I still need to confirm how it decides that. I'm not setting IsDirty directly, because that would skip whatever condition the helper applies.

The same one-line addition has to go into the sibling base view models as well. Those include the ones exposing DmId, AfmId, CurId, PosId and the rest, plus the wizard's AuxiliaryDetail. UpdatedOn is debatable, because it may be set by save logic itself. I need to check that calling the helper there does not leave a freshly saved record dirty. Tests should pin two things. First, assigning a new value marks the view model dirty. Second, assigning the same value does not.